The J25 friend-help test checks only that a friend's hero is called and fights. It does not check what the friend select panel tells the player: the line naming the friend and the hero they bring, and the hero's level. It also does not check that the purchased Friend Help is used up when the stage ends. Either could break without any test failing. The test should cover the panel's text, and it should confirm that a finished stage leaves the player with no Friend Help left.

Right now J25 asserts that the friend select panel is active and that the call's CharID is 1101. After the OK click it waits for the friend's PlayerAI to attack and compares its weapon with the hero's BasicWeapon. Nothing reads the panel's labels, and the test stops before the stage ends. So the text the panel builds and the consumption of Friend Help at the stage's end go unchecked. I want the test to look up DBC_Attribute_Char for 1101 once and reuse it for the weapon check and the new label checks.

For the panel, I read MsgLabel and Grade through FindChild and GetComponent<UILabel>. MsgLabel should equal the call's FriendCharName, then " came with ", the hero's Name_Eng, and a period. Grade should equal "LV. " followed by the hero's Level. Those children only exist if the scene setup builds them. The SceneTable setup for the boasts and relay therefore has to create the friend select's labels (TitleLabel, MsgLabel, Grade), the Character sprite, the Picture texture, and the button labels. Otherwise FindChild returns null.

To end the stage I call GameClearManager.Instance.OnPlayerDead and run until the ResultPanel is active. Before that I set the user's Crystal to 3. The death path probably offers a paid continue, so a fixed crystal count keeps that step predictable; that still needs a look. The final assertion is that ItemCount_CallFriend is 0. That pins down that finishing the stage spends the item, not just that the call happened. The raid test gets the same end-of-stage treatment, with its own result and ranking checks.